Several constructors and methods in the analog-input diagnostics component, TTAnaInput, carry casts that do nothing. The code casts literal function numbers to byte when building a TTAdres, and casts the slider value to byte in GetSetting. This clutter makes the code harder to read and probably draws redundant-cast hints from the IDE. The same cleanup is wanted across the forms and views. Behaviour must stay exactly the same: the same addresses and the same setting bytes.

Each of the three TTAnaInput constructors passes `(byte)20` as the function part of `new TTAdres(cen, (byte)20, ld)`. The literal 20 is a constant int that fits in a byte, so C# converts it implicitly, and the cast adds nothing. I still need to confirm that TTAdres has no overload that takes an int or short in that position. Otherwise, dropping the cast could quietly pick a different constructor. Call sites elsewhere already pass plain literals such as 0 to the same constructor, which suggests the byte overload resolves as expected. In GetSetting, `(byte)mBar.GetValue()` is redundant only if GetValue already returns a byte. If it returned int, removing the cast would not compile, so the build itself checks this assumption. The TTDimmer view has the same GetSetting pattern and gets the same cleanup. The nearby comment about the slider value becoming one byte still describes the result correctly.

I prefer removing the casts to adding named constants or wrapping the address construction. The goal is pure noise reduction with no new surface and no change in behaviour. The matching cleanups in the other forms follow the same rule. A test should pin down that a TTAnaInput built through each constructor still has function 20 with the given central unit and load, and that GetSetting returns a one-element array equal to the slider's current value.